The Clone method on BinaryObjectPopupOverlayInitialConfiguration stores the new configuration in a temporary variable only to return it on the next line. Tidy this so the method reads as a direct construction, with unchanged behaviour, as part of a wider cleanup.

Clone builds a new BinaryObjectPopupOverlayInitialConfiguration from zConfig.Type and zConfig.ChallengeId, assigns it to a local named retval, and returns that local. The local adds nothing: nothing else reads it, nothing changes it before the return, and nothing else sits between the construction and the return. Returning the constructor call directly is the smallest edit and keeps the same constructor and arguments. So Clone still copies only Type and ChallengeId and still returns a fresh instance each call. I leave static fields such as DiscardDrawingWipConfig as they are.

Edge cases are the same as now. A null zConfig still throws when its Type is read, and a null ChallengeId is passed through, which the existing static field already does. Since other files are being touched in the same pass, I should check there for the same temp-then-return pattern. A test should confirm that Clone returns a different object whose Type and ChallengeId equal the source's.